The MoveCardsEffect constructor's flag for placing cards says "top", but cards can move into zones where "top" is not the right word, such as HQ. Rename the argument to say "front", so callers read correctly in every zone. Then update every card that calls it, including this one, which splits looked-at cards between the top and bottom of R&D.

This card splits the chosen cards into two groups and builds two MoveCardsEffects to R&D. The first group goes with the named argument moveToTop true, and the second with moveToTop false. Once the constructor parameter is renamed to moveToFront, that named argument no longer compiles. So here I only need to swap the name at both call sites and keep the same true and false values. The R&D behaviour should stay exactly the same: the first group goes to the top of the deck and the second to the bottom.

Other cards pass the flag by position, for example the HQ move with false, and those keep compiling. Any other named uses of moveToTop across the card set have to be found and renamed too. The same sweep is also touching GetTargetOrNull and MoveCounterEffect call sites. A test for this card should check that the first group lands on top of R&D and the second at the bottom, in order.